LoadCapacitiesInGpmFromCfg has a misspelled local variable, lastPompIdx instead of lastPumpIdx. Its comment and the line under it are also indented one column deeper than the surrounding block. This makes the method harder to read and search. Fix the spelling and indentation without changing how capacities are loaded from the configuration.

The method copies LastPumpIndex into a local called lastPompIdx. It uses that local to size the capacities array and as the inclusive bound of the loop over slots. "Pomp" is probably a typo for "pump", since the property and the comments say pump. A search for "pump" misses this local, and readers stumble over it. I'll rename it to lastPumpIdx in all three places: the array size, the declaration and the loop bound. I'm not adding a separate constant or reading LastPumpIndex again on each pass. Keeping the cached local preserves the exact current behaviour, where the property is read once.

In the else branch, the comment about the missing capacity key defaulting to "0" and the mCfg.Get call both have one extra leading space. I'll line them up with the Double.Parse line below. This is formatting only. The default "0", the InvariantCulture parsing and the zeroing of slots below FirstPumpIndex all stay the same. No other file refers to the local. Existing tests on the loaded capacities should pass unchanged, and any test only needs to confirm the same array comes back.